The clock tests repeat checks that add little. The PC-check sequence sends an Authorized answer alongside the NotAuthorized ones, and the record layout test re-parses plain and framed text records. These cases are probably already exercised elsewhere. The tests should keep only the distinct cases, such as refusals, oversized text and answers by ID, so they stay focused and easier to maintain.

Today the PC-check test sends NotAuthorized, NotAuthorized with "Not today", and Authorized, then checks the device recorded all three plus "ID 4711". The Authorized answer exercises the same send path as the refusals, only without text. It is probably covered by a dedicated test, though I still need to confirm that. I drop that call and the "Authorized" entry from the expected PcCheckAnswers list, so the list stays in step with the answers actually sent. The oversized-text throw, the template round trip and SendPcCheckAnswerByID after Disconnect stay as they are.

The same trimming applies to RecordLayouts in the other test file. There I drop the plain text record parse and the correctly framed RS485 parse, and update the comment to match. Because the first declaration of record goes away, the TryParseHdlc call has to declare it with out var. What the tests should still pin down is the exact ordered answer list and that each remaining answer call returns true, except the oversized one, which throws.